The test comments in PlayerTests, and in the other test classes, begin with labels like "Job 4:" or "Job 3 rule:". Those numbers refer to a breakdown of work that exists nowhere in the codebase. A reader can't look them up, and some are repeated or skipped, which makes them look meaningful when they aren't. I want every such test comment to describe only the behaviour the test checks. The prose should still read as complete sentences once the label is gone. The tests themselves should behave exactly as before.

Each [Fact] in PlayerTests is currently introduced by a comment with a "Job N:" prefix. In this file the numbers run from 1 to 7. "Job 4" labels both the hook-and-throw test and the anchor-launch test, and "Job 7" labels both the force and magnet zone test and the rope and spawn-velocity test. The sibling test classes do the same thing, including a "Job 3 rule:" in EnemyTests and a class-level "Job 6:" on BossTests. MenuTests is the worst case: one comment says "(upgrades job 3)" in the middle of a sentence, pointing at a numbering in a different class entirely.

The cause is simple. The labels tied each test to an outside list of jobs that the code does not carry. Without that list the numbers tell a reader nothing. They also invite a reader to go looking for a structure that isn't there.

I could replace the numbers with something real, such as a feature name or a section heading. But the text after each colon already names the feature in plain words, so a second tag would just repeat it. The smallest honest fix is to delete the prefix and capitalise the first word of what remains. For example, "held right runs…" becomes "Held right runs…" and "hits lower health…" becomes "Hits lower health…". Every descriptive word stays.

The cases I need to watch for:
- Multi-line comments only carry the prefix on the first line. The continuation lines stay as they are.
- "Job 3 rule:" is a variant, so a search for "Job N:" alone would miss it.
- "(upgrades job 3)" sits mid-sentence in MenuTests. Removing it means reflowing that comment so the line wrapping still reads naturally. Nothing else in the sentence changes.
- The BossTests label is on the class comment rather than a method, and needs the same treatment.

In PlayerTests itself, every change is a comment above a test, so the test names and assertions are left alone. The same pattern runs through EnemyTests, BossTests, UpgradeTests and MenuTests. Other test files probably carry the labels too, so I should search the whole test project for "Job " in comments. I shouldn't rely on the files I happen to remember.

No behaviour changes, so there is nothing new for a test to pin down. The existing suite should still build and pass unchanged, which confirms I only touched comments. A last search for "Job" across the test sources should come back empty, apart from any place where the word is genuinely part of a description.